When one of our notifications appears as a Windows balloon, Windows plays its own notification sound as well as the sound the user picked in the notification settings. Someone who chose silence still hears a chime, and someone who chose a sound hears two. The balloon should make no sound of its own, so that the sound setting alone decides what is heard. Titles and bodies should still be cut to fit Windows' limits, and an empty body should still show the title. The notification area icon should still go away when the service is disposed.

Today ShowBalloon creates a System.Windows.Forms.NotifyIcon on first use, holding it in _icon, which is typed as IDisposable. It uses the system information icon, a tooltip of "PELVOVO INTELLIGENCE" and Visible set to true. It then calls ShowBalloonTip with a 6000 ms timeout and ToolTipIcon.Info. The title is cut to 60 characters and the body to 250, and an empty body becomes the title. NotifyIcon gives no way to set the balloon's info flags, so there is no way to ask Windows to keep the balloon quiet. Windows therefore plays its own sound on top of whatever our sound mode plays. That breaks the promise in the class summary that the chosen sound is what plays.

The shell API has the flag that fixes this, NIIF_NOSOUND, but only through Shell_NotifyIcon directly. So I am dropping NotifyIcon and calling Shell_NotifyIconW myself with a full NOTIFYICONDATAW layout, including the Guid and balloon icon fields, and with Size taken from Marshal.SizeOf. I could keep Windows Forms just for a hidden window handle, but an invisible WPF HwndSource does the same job. Using it probably lets the project stop needing Windows Forms for this. The project file may still reference it for other reasons, and that needs a look. _window stays typed as IDisposable for the same reason as before: so the class still loads where WPF is absent.

On the first balloon I create the window and add icon id 1 with NIM_ADD, using NIF_ICON | NIF_TIP. The icon is the system information icon from LoadIconW with IDI_INFORMATION. If the add fails, I dispose the window and throw, so _window stays null and the next call tries again cleanly. Every balloon, the first included, is then a NIM_MODIFY with only NIF_INFO set. It carries NIIF_INFO | NIIF_NOSOUND, and a failure throws.

The text limits follow the struct. szInfoTitle holds 64 characters and szInfo 256, each including the terminator. So the title is now cut at 63 and the body at 255, slightly more than the old 60 and 250. An empty body still shows the (already cut) title. The old 6000 ms timeout goes away and TimeoutOrVersion stays zero, so how long the balloon stays up is left to Windows.

Dispose has to undo what the shell holds. Disposing the window alone could leave a ghost icon in the tray until the user hovers over it. So Dispose, when a window exists, sends NIM_DELETE for the same id and owner and then disposes the window. If no balloon was ever shown, Dispose does nothing, as before. NewData sets the size, id, tooltip and empty strings every time, so each call starts from a clean struct. ByValTStr marshalling also wants non-null strings.

A test should check the truncation: a 64-character title becomes 63, a 256-character body becomes 255, and an empty body uses the cut title. It should also check that the marshalled struct size matches the native NOTIFYICONDATAW on the running platform, and that Dispose with no balloon shown does not throw. Silence itself can only be checked by hand: with the sound mode set to silent, no sound should be heard when a balloon appears.